In the screenshot script, the field names `i` and `frame` don't describe what they hold. One counts the screenshots taken, and the other tracks whether time is paused by the Tab toggle. Readers confuse `frame` with the per-frame Update loop. Rename both so the script reads clearly, with behaviour unchanged.

The class takeScreenshot uses a bool called `frame` that Tab flips. When it is true, Update sets Time.timeScale to 0, and otherwise to 1. So the bool really means "the game is frozen". The name `frame` clashes with the nearby comments about things firing every frame, which makes the pause logic confusing. The int `i` is bumped each frame F6 is held and feeds the file name passed to Application.CaptureScreenshot. A loop-style name hides that it is a running shot counter. I am renaming them to `frozen` and `shotCount`.

This is a pure rename. The Tab toggle, the timeScale switch, the F6 GetKey behaviour, the "Screenshot"+n+".png" naming and the supersize argument of 2 all stay as they are. Both fields look private to this class; `i` has no access modifier, so it is private by default. Other scripts probably don't touch them, but a quick project search is worth doing. A test only needs to confirm that toggling still pauses and resumes time, and that captured file names still number from 1 upward.